In PvP battles, the guild building levels taken from the battle metadata are written straight into the GuildBuildingItem objects that ServerSettingManager holds. After one PvP match, the player's own guild building info is corrupted with those PvP levels and additions, and the bad values carry into later battles and screens. The PvP levels should apply only to that battle's guild data. Separately, the companion skill step should not fail when there is no current battle.

Outside death matches, the code builds playerGuild by copying ServerSettingManager.Instance.dict_GuildBuildingsInfo into a new Dictionary. That copy is shallow, and the existing comment admits it: the GuildBuildingItem values are the same objects. The PvP loop then sets Level and Addition on item.Value, so it changes the shared items. I plan to keep the shallow dictionary copy and change only the entries that have a PvP override. For each key present in pvpMyBuilding, I build a new GuildBuildingItem from the original using its copy constructor, set Level and Addition on that new item, and store it in playerGuild under the same key. I loop over the manager's dictionary rather than playerGuild so that assigning into playerGuild does not modify the collection being enumerated. Entries without an override can keep pointing at the shared objects because nothing writes to them. The comment needs updating to match. I still have to confirm that the GuildBuildingItem copy constructor copies every field, including _additionPerLv, and does not alias anything mutable.

In the companion skill section, the code reads _currentBattle.Meta without checking _currentBattle for null, even though the code nearby suggests it can be null. I'll add that null check. A test should run a PvP setup with pvpMyBuilding levels and assert that the manager's items keep their original Level and Addition while playerGuild shows the PvP values.